The Google Analytics setup keeps the app ID in a separate temporary variable. Every other setting in the block is written straight onto the config. The app ID should be assigned the same way, so the setup is uniform and easier to scan.

Right now the configuration block sets TrackingId directly from DependencyService.Get<IGAService>().GetTrackingID(). The app ID is handled differently. It is first stored in a local String named analyticAPPId and then assigned to Config.AppId. That local is used nowhere else, so it only adds lines and breaks the pattern the rest of the block follows. I'll assign GetAppID() straight to Config.AppId, matching the TrackingId line.

Behaviour stays the same. The service is still resolved through DependencyService and GetAppID() is still called once. Its result still lands in AppId before AppName, AppVersion and AutoTrackNetworkConnectivity are set. A null return from the platform service flows through exactly as before.

I could cache the resolved IGAService in one local and reuse it for both calls. That would be a bigger restructuring than this cleanup needs. A simple check that Config.AppId ends up equal to the platform service's GetAppID() value would be enough to confirm nothing shifted.